When the JavaScript handler issues an HTTP request, the response headers handed back to scripts leave out content headers such as Content-Type and Content-Length. Separately, requests without a body break when scripts set body-related headers. Scripts need the full header set and dependable body-less requests.

Right now the response header dictionary is filled only from response.Headers. In .NET, content headers like Content-Type, Content-Length and Last-Modified live on response.Content.Headers, so scripts never see them. I'll also copy those in, assigning by indexer instead of Add, so a key that is already present gets overwritten rather than throwing. The values get joined with ", " the same way the existing loop does it.

On the request side, the method that applies each script header works on a request that may have no Content. Content-type headers such as Content-Type, Content-Length, Content-Disposition, Expires and Last-Modified can't be put on request.Headers, and with no body there is nowhere else to put them. The simplest thing is to skip those keys, case-insensitively, when request.Content is null, and return the normal true result so the caller doesn't treat it as a failure. Creating an empty body just to hold them would change what goes over the wire. Tests should check that a GET with Content-Type set succeeds, and that Content-Type shows up in the response headers.